Three problems in the user-entry ink form. If a drawing cannot be saved, the warning appears, but the participant's ink is cleared anyway and they move on to the next instruction, so the sketch is lost. Starting the program with an instructions file that is missing or unreadable crashes it instead of reporting the problem. The closing thank-you box has its title and message swapped. A failed save should keep the ink and leave the participant on the same instruction so they can retry. A bad input path should produce an "Error loading instructions" warning. The thank-you box should read correctly.

The save method builds the file name, writes the ink inside a try, and on exception shows "Trouble saving file" with the message and stack trace. The catch then falls through to the finally and on to `ResetInk` and `Invalidate`. So a failed write still wipes the canvas, and the caller probably goes on to advance `m_currentIndex`. The fix is for the catch to return false, so the ink-clearing code after the try only runs after a successful write. I still need to check that the done handler only advances when the save method returns true. The test suggests it does, because the prompt is expected to stay the same.

The same method also sets `timedInkPicture.BackgroundImage` from `ImageFolder + CurrentImageName` when `m_currentIndex < m_instructionSet.ImageNames.Count`. That happens before the write and before the index moves, so it reloads the image of the instruction just finished, not the next one. It also changes the canvas even when the save fails. I'll move that block into the done handler, after the index has moved and after the end-of-set check, just before `UpdateInstruction`. Each instruction then shows its own image, and a failed save leaves the background alone. The bound check stays as it is, so a set with fewer image names than instructions keeps the last background.

In Main, `new FileStream(inputFilePath, FileMode.Open)` is created before the try. A missing file throws outside every handler, and the program dies. I'll declare the stream as null and open it inside the try. I'll also add a catch for `IOException` that shows its message under the "Error loading instructions" caption and returns. `FileNotFoundException` and `DirectoryNotFoundException` derive from it, so both are covered. The finally probably already closes `fs` only when it is non-null; I need to confirm that null check so it doesn't throw on the new path. The floorplan study's loader has the same shape and gets the same treatment.

The thank-you call passes "Thank you" as text and "Thank you for your time." as caption. `MessageBox.Show(owner, text, caption, buttons)` wants them the other way round, so I'll swap them. Tests should pin down three things. A nonexistent instructions file produces a message starting with "Error loading instructions: ". When the output folder is moved away, clicking done reports "Trouble saving file", the ink is not empty, and the prompt is unchanged. After the folder is restored, the same click saves the file and advances. The final dialog should read caption "Thank you", text "Thank you for your time."